The quest-cancel path in QuestFailAlarm_DLG names its request variable gS_QUEST_CANCLE_REQ, which just repeats the type name in mixed case. It reads poorly and does not match the shorter local naming being adopted for packet requests in other dialogs and behaviors. Give it a short, readable name without changing behavior.

When the failed quest can be cancelled, the handler in QuestFailAlarm_DLG builds a PROTOCOL.GAME.GS_QUEST_CANCLE_REQ. It copies the FailQuest's unique into the request's strQuestUnique through TKString.StringChar by ref. It then sends the request with packet id 14009, starts QuestAutoPathStartPlace for that quest and closes the dialog. The local is called gS_QUEST_CANCLE_REQ, the same as its type apart from the lowercase g, which makes the method hard to scan. The soldier-fire and tutorial monster-mail senders name their request locals req, so I'm using req here as well.

This is only a rename. The type, the ref argument, the packet id, the early return after the system message, and the order of the calls all stay the same. I'm keeping the type's misspelled "CANCLE" because it is a protocol type name that other code probably relies on. A test only needs to show that the cancel request still goes out as packet 14009 carrying the quest unique, and that the auto-path and close still follow it.